The storing of NPP other-utility SHOM costs is wrong in two ways. The electricity, desalination, district-heating and industrial-heat cost tables copy the source row at index 1 for every `kom`, so all options get the same row's values. Each cost is also gated by the wrong `NPPOthUtil` flag, shifted by one position. Each option should keep its own per-utility costs, gated by the flag for that utility.

Inside the nested `kom`/`kmh` loop, `SHOMD_NPP` and `SHOMCost_NPP` correctly take `shomd(kom, kmh)` and `shomcost(kom, kmh)`. The four other-utility arrays instead read `shomcost_ele(1, kmh)`, `shomcost_desal(1, kmh)` and so on. Every `kom` therefore gets the values of source row 1, and that row may not even be meaningful when `kom` differs. The gating is also off by one. `NPPOthUtil(0)` controls electricity, while index 1 through 4 appear to be the intended positions for ele, desal, DH and IH. The matching SHDC code elsewhere is being fixed the same way, to flags 1–4 and row `j1`, which supports reading the flags that way. Index 0 probably means something else, likely the main heat product.

I plan to index each source array by `kom`, matching the neighbouring copies, and to shift the flags to 1..4. If only one array were re-indexed, the gating bug would remain. When `nshom(kom)` is zero, the inner loop does not run. It is still worth confirming that `NPPOthUtil` has at least five elements. A test should use two or more options with distinct per-utility costs and check that each option lands in its own row. It should also check that a utility is stored exactly when its 1-based flag is set.